The installer-specific wording in AppTexts is keyed to the wrong adapter. The notes about signed updates and the WebView2 download should appear for Tauri apps installed through NSIS. Right now they are tied to a different adapter, so users of Tauri apps may not see notes that apply to them.

Two places in AppTexts pick between variants of text by checking `app.Adapter == AppAdapter.ManagedOwnInstaller`. In `Updates`, that check chooses the "imzalı güncellemeler" (signed updates) wording over the generic "asks about the new version when opened" wording. This only happens when `updaterReady` is not `false`; otherwise the reinstall message comes first. In `Elevation`, the same check appends the sentence saying the installer downloads WebView2 from Microsoft if it is missing. Signed updates and a WebView2 bootstrap describe Tauri bundles built with NSIS, so I'm retargeting both checks to `AppAdapter.TauriNsis`. I'm also fixing the doc comment on `Elevation`, which names the adapter. I'm not making both adapters qualify. That would keep promising WebView2 behaviour for apps that probably don't have it.

Other code probably changes alongside this: the enum itself and the catalog entries that set adapters. Any other references to `ManagedOwnInstaller` still need checking. Tests should assert that a TauriNsis app gets the WebView2 sentence and the signed-updates text. They should also check that other adapters get neither, and that `updaterReady == false` still overrides both.